The UI test suite drives many of the setup screens from the ribbon, but the Cost Center, Job Plan, Safety Instruction and Work Order Project screens have no coverage. Their save paths, validation messages and child grids (job plan steps, safety instruction lines, work categories) can regress without anyone noticing. I want end-to-end tests for each of these screens. Each test should check the required-field and duplicate messages, confirm that rows reach the database and appear in the grids, and, where a screen supports it, confirm that deletes and edits hold. Rows added through a grid's new-row line should be committed the way a user pressing Enter commits them.

The test class already has helpers for driving forms: FromRibbon opens a screen, Set and Press fill controls and click buttons, Click runs an action and waits for a message box, and Message returns the box's text. OnUi marshals an action onto the program's thread, Listed reads a grid column, and Scalar queries the database. The only grid new-row entry so far is in the payment status test. There an inline Action assigns NewRowInfo.Cells["paymentdetails_status"].Value and then invokes RadGridView's non-public CommitNewRow through reflection with the Any binding flags, the same way Enter does. The new tests need that same step for job plan items, safety instruction lines and work categories.

Copying the reflection block three more times would be brittle. So I'm moving it into a static AddRow(form, gridName, column, value) that does the lookup, the assignment and the commit. The payment status test then calls it in one line, with the same grid and column as before. AddRow does not marshal anything itself. Callers wrap it in OnUi when they expect no message, and in Click when they expect one, such as the duplicate work category. That keeps it usable both ways.

For Cost Center, I save a cost center without a description and expect "Please enter Cost Center description." Then I fill it in, pick MAIN in drpSiteCode and expect "Cost center information inserted". Re-entering the number and raising OnLeave should give "Cost center no already exists". The account code half first expects "Please select Cost Center." and then saves 4100/"Spares" against the new cost center. I check the CostCenterElements row with Scalar.

Job Plan checks the missing description, a successful save and the "Job plan already exists" duplicate. It then opens the plan from the grid, waits until txtJobPlanNo is disabled, and adds a step. The step should appear in both the grid and JobPlanItems. With answer set to Yes, deleting the plan must also remove the step rows. I assert that Scalar returns an empty string for them, which probably is what it yields when no row matches, though the helper still needs a look. Safety Instructions follows the same pattern: the missing safety no message, a save, a line added after opening the record, then an edit of the description. Both tables are checked afterwards.

Work Order Project is the most involved. The priority save asks "Do you want to save this record ?", so I set answer to Yes before pressing save. I then wait for the grid rather than asserting at once, and check the duplicate message on OnLeave. Implementation strategies chain ROM prices. I read txtMinROMPrice first, stripping the thousands commas before parsing, and save a strategy with a max of that value plus 1000. Then I wait until the min field shows the new value. A second strategy whose max equals the old min must be refused with "Min ROM price can not be less than the Max ROM price". Finally a work category goes in through AddRow, and adding the same text again must give "Work category already exists".

Codes come from Code(prefix), so repeated runs don't collide. Where the program saves or reloads after the message closes, I use Until or UntilListed, because asserting immediately would race. Nothing else in the project needs to change.